Some local variable names in the main form mislead anyone reading the code. In the COM-port selection, a boolean that records whether the stored port was found is called `index`. In the drop-down text matching, the parsed number is called `txt` and the loop variable `ctl`, even though it is a list item and not a control. In the table import, the reader object is called `Oper`. Please give these names that say what they hold, with no change in behaviour, so the code is easier to follow and maintain.

In the COM-port setup, after filling `cmbCom` with `CmbObject` entries, the code walks the items and compares `GetIndex()` with `clsGlb.ComPort`. A local bool named `index` records whether a match was selected, and if it stays false the first port is picked. The name suggests an integer position, which is confusing right next to `SelectedIndex` and `GetIndex()`, so I rename it `found`. In the drop-down handler, `float.Parse(dud.Text)` goes into `txt`, which reads like a string but is a float. I rename it `typed` because it is the value the user typed. The loop variables over `dud.Items` are called `ctl` in both the `DudObject` and `CmbObject` branches, but they are items, so they become `item`. In the table import, the `welsarexLezer` instance is named `Oper`, which says nothing and uses uppercase for a local. It becomes `lezer`, matching the type name.

This is purely a rename. Every comparison, the `break`, the `dud.Text = ""` reset, the `CheckFileVersion`/`readTables` order, and the try/catch and cursor handling all stay the same. I deliberately leave the equality tests on floats untouched, because changing that would alter behaviour and is outside this cleanup.

The main risk is a shadowing or collision error. `found`, `typed`, `item` and `lezer` must not clash with other locals or fields in those methods. Since `item` is declared in two separate foreach scopes, that is fine. The compiler will catch any clash with another local, though not with a field. No other file references these locals, so nothing else needs to change. A test would only need to confirm the same outcomes: the stored COM port is reselected or the fallback applies, typed values select the matching item, and the import fills the tables as before.